Home now counts each new day the player returns and rolls the daily quests by that count instead of always handing out the defaults. The quest tests assume the first-day set of one default quest per category. They need to set up that first-day state explicitly so they keep checking the same quests.

The OpenQuests helper sets the level, the "ResetTimeFukUser2702" flag, DayNew and YearNew to today, and then loads Home. Its comment says Home leaves one default quest of each category. That held while every day got the defaults. Now HomeController records a day played on each new day, and the new home test expects Renew rather than Default on later days. So which quests OpenQuests gets probably depends on day-count prefs the helper never sets. I don't want these tests to pass or fail on leftover state.

I'll pin DayReturn to 1 next to DayNew and YearNew, so the helper describes the first day played. I'll also reword the comment to say so. I'm choosing DayReturn over DayTotalPlay because Home itself writes DayReturn on a new day. Whether quest selection reads DayReturn, DayTotalPlay, or both still needs a look. If it reads DayTotalPlay, that key has to be pinned too. I also need to confirm how Home treats a DayNew of today on this path. The existing quest tests should keep seeing one default quest of each category.